The comment in the Pointer partial class says its property backing fields and metadata also live in "ScriptNodes.5.cs". Partial-class files are being renamed to descriptive names, so that pointer is now stale. It should name the file's current name so readers can find it.

The Pointer class keeps the location getter and setter delegates and the backing fields _target and _textPosition. Above those fields sits a comment. It says the same properties' backing fields, metadata and descriptors are held in another generator's form in ScriptNodes.5.cs, grouped as Target, Position and Display. The numbered partial files are being given descriptive names. Other files get the same treatment, such as the UserScriptAction comment that now points at UserScriptAction.ConstructorsAndParameterHelpers.cs. The ScriptNodes file that holds the Pointer metadata and CreateCopy is becoming ScriptNodes.Pointer.MetadataAndCreateCopy.cs, so this comment has to name that file.

I am only editing the comment. It is the smallest fix and it does not touch code, so behaviour cannot change. I keep the rest of the sentence as it is, including the note about the Target, Position and Display groups. I still need to check that the renamed file exists under exactly that name and that no other comments mention ScriptNodes.5.cs. No test is needed beyond the build still passing.